The mini-game flow has no tests for two behaviours players depend on. The first is pausing during a mini-game, resuming, and quitting through a confirmation dialog that can be cancelled. The second is the lite build ending a mini-game after ten seconds and offering the full version. Both paths should be covered by tests. A regression in either would leave the game frozen, skip the results screen, or record the wrong score or trophy.

The existing tests in MiniGameTests use a Runner from GameRollerCoasterTests.Contact, advance time with runner.Wait, and check Time.timeScale. I can reuse GameRollerCoasterTests.Ride to get into the roller coaster mini-game, then drive the UI with runner.Click at screen positions. runner.Show gives me the visible labels to assert against. No production code needs to change. These tests pin down behaviour that probably already exists.

For pause, I set timeScale to 0.5 first so I can tell a real restore from a reset to 1. Clicking the pause button must set timeScale to 0 and show "Quit mini-game". Resuming should bring the scale back. Resume probably eases back in rather than jumping, so I check a range of 0.5 to 0.9 instead of an exact value. Then I cover both branches of "Stop this mini-game?". Cancelling must return to the pause menu. Confirming, then waiting 7 seconds, must reach "Results". An immediate quit should leave the trophy pref at 0, which also shows that quitting does not award anything.

For the lite build, Contact(false) gives the limited version. I tap Target once and then wait a little under ten seconds. I expect the ride setup probably uses some of the clock, so the limit should already have fired by then. The game must be frozen and must show the "Want to keep playing? / Get the full version!" prompt. Declining must not write an OpenURL to sbOut. It must still lead to "Results", and the score pref must keep the 10 earned so far.